BulletinManager keeps every bulletin it has handed out in a public list that grows for the whole session. Once a bulletin goes to PushSaleMgr or the gift queue, nothing needs it again. The manager should stop retaining bulletins, and its summary should say so.

Right now BulletinManager goes through the fetched bulletins. A PushSalesBulletin goes to PushSaleMgr.Instance.OnBulletin, and a GiftBulletin is queued in m_Gifts. Every bulletin, handled or not, is also appended to the public Bulletins list, and nothing ever clears that list. The kept copy seems to be pure bookkeeping: each bulletin's real consumer already has it, and the gift queue holds the gifts until ShowNextGift shows them. So I'm removing the field and the Add call, and changing the class summary so it no longer says the manager keeps bulletins. I could clear the list after dispatch instead, but then a public field would stay in place with no purpose.

Because the field is public, removing it can break other code. I still need to search the project for any reader of BulletinManager.Instance.Bulletins, such as UI or tests, and adjust or remove those uses. The dispatch order stays as it is, and so does the gift-showing guard on m_ShowingGift. A test should check that sales still reach PushSaleMgr and that gifts are still shown one at a time.